On the volume analysis settings screen, picking the histogram background in the double or single view shows the delta colour pickers without their captions. Their relation fills the editor in itself and then answers false, and the screen only puts texts back on settings whose relation answers true. A colour pair's pickers blank their texts as they are filled in, so these pickers end up with no captions. The captions should show in the double and single views, and the pickers should still hide in the imbalance view. The screen's tests should check each step of this.

Right now, after a change (or on showing), the settings screen runs each dependent's RelationDelegate for each matching parent. Only when the delegate answers true does it call Update on the dependent and add it to reshown. Follow then gives texts back only to editors in reshown. That works for relations that ask the screen to refill the editor. It fails for relations such as ClusterChartRenderer.ChangeRelationOfCluser, the histogram's trade and delta colours. Those fill the editor in themselves and answer false. Their colour pickers blank their texts while being filled, and nothing restores them, so the delta colours show without captions.

One option is to make those delegates answer true. That would make the screen call Update after the delegate has already filled the editor, which duplicates work and may overwrite what the delegate set. I would rather keep the delegate's answer meaning "refill the editor" and separate it from "restore the texts". So Update still runs only on true, but every dependent whose delegate ran goes into reshown. Putting texts back on an editor that did not blank them should be harmless. Follow still decides visibility from the setting, so a hidden editor stays hidden. The summary comments on the relation loop and on Follow need to say this: texts come back whenever the relation ran, whatever it answers.

The existing test only checked at the end: the limit of imbalance zones hidden after unticking its zones, and the histogram delta colour "PositiveColor" not visible, both captured along the way. It never checked the double or single views, where the bug shows. I'll rewrite it to assert at each step. In the imbalance view the limit shows, and it hides once the zones are unticked. With the histogram background, switching to double and then single, a visible "Positive" caption appears under the same parent as the "PositiveColor" label. Back in the imbalance view, "PositiveColor" is not visible under that parent. Scoping by ParentId keeps the check on the histogram's pair and not on other colour settings with similar texts. The last check, that coloring by delta brings back "BuyColorLabel", stays as it is.